Picking a date from a date box's calendar puts the date in the box, but the form behind it stays locked afterwards, as if the calendar were still open. Right-clicking a box can also bring up the platform's stock text menu instead of the box's own menu, which checks pasted text against the input type. Both should work: choosing a date, pressing Escape or clicking away from the calendar must hand the form back, and right-click must always open the box's own menu. Enter moving focus forward and Up moving it back should also stay covered by tests.

Today the calendar's date handler writes the chosen date into `_textBox` as a short date and then sets `Visible = False`, leaving the form alive so it can be shown again. Escape and deactivation likewise just call `Hide()`. The box opens the calendar from its button, and the existing test only checks that the calendar appears under the box before it forces a Cancel itself. So nothing tests what happens to the owner once the user actually picks a date.

I think the cause is that hiding a modal form is not reliably treated as closing it. On the runtime we target, probably Mono, the modal loop keeps running after the form is hidden, so the owner stays disabled. The cleanest fix is to set `DialogResult` in each path before hiding: OK when a date is chosen, Cancel on Escape and on Deactivate. Setting `DialogResult` is the documented way to end `ShowDialog` on every runtime. It keeps the hide-not-close design the comment asks for, rather than calling `Close()`. The `pubCreando` guard stays, so dates set while the calendar is still being built write nothing and end nothing.

For the menu, the constructor already points `ContextMenuStrip` at `CM` and turns off `ShortcutsEnabled`. A TextBox can still have a classic `ContextMenu`, and Mono appears to show its own built-in text menu when it gets WM_CONTEXTMENU. Clearing `ContextMenu` to Nothing before assigning the strip should leave `CM` as the only menu. I will keep the strip assignment as it is rather than intercept the message in `WndProc`.

Tests need to drive real input paths. For the calendar, a timer finds the visible, fully built `CalendarForm`, records its location, and raises `OnDateSelected` on its `MonthCalendar` with 14 January 2027. Then the test asserts the position, the text "14/01/2027" (which assumes the test culture's short date format) and `Form.Enabled`. For right-click I send message &H7B through `WndProc` with the screen point packed into lParam and wait until `box.ContextMenuStrip` is visible. Mono's own menu would run a nested loop, so a threading timer posts `Application.ExitThread` after 3000 ms to end it. The `Raise` helper in `ShownBox` is constrained to `EventArgs`, and `Message` is a structure, so that constraint has to go.

For focus, two boxes sit on the form, which runs under `ShowDialog` because key sending needs its own loop. A timer sends Enter once the first box is active, then Up once the second is. It closes the form once focus is back on the first box, or after a 10-second limit. The test then asserts that both keys were sent and that the first box holds focus. This probably just pins down the existing key handling, which still needs a look to confirm.